The game services manager does nothing today. Every sign-in, achievement, leaderboard and screen call has an empty body, so players' progress and scores are never recorded or shown. These calls should really sign in, report, and open the achievement and leaderboard screens. Tests should cover this.

Every report, login and UI method in GooglePlayGamesServicesManager is empty. Start doesn't log in, and the report methods don't record anything. I'm wiring each method through to the game services: sign in and out, report progress (unlocking means 100), increment, report scores, and show the screens. ReportAllLeaderboard sends the saved all-points total. It also sends each game type's saved best, except a best of -1, which means nothing was saved and has nothing to report. The tests for this belong in a separate class. They need to check that achievements show with their progress. They need to check that the leaderboard keeps the best score and gets the saved totals. They also need to check that reports made while signed out keep nothing, and that restore turns ads off only when no-ads was bought.

That separate class needs the Run and Start helpers that live in GameTests today. Run captures console output while it handles events, and Start opens the scenes and waits one second. Copying them into the new class would duplicate them, so I'm moving both up into the shared base EngineTest. GameTests already derives from EngineTest, so its existing tests still find the helpers unchanged. The System and System.IO usings in GameTests go with the helpers. System.IO moves to the base class, which already has System.